Many source files carry using directives for namespaces they never use, some of which may no longer exist. These dangling imports clutter the headers, trigger warnings, and can block the build when a namespace is gone. The imports should match what each file actually references.

This file, in namespace App, imports a long run of namespaces: PackageAssistant.ViewModels.Controls.Controls, PackageAssistant.Interfaces.Pages, PackageAssistant.DI.Common, the DIModules view-model namespaces, the HardKeyboard input-device namespace, PackageAssistant.Common, the WebApi and WebApi.Backup namespaces, and PackageAssistant.Models. None of their types seem to be referenced in the body anymore, so they are probably leftovers from earlier refactors. I'll keep what the code still uses: DI and DI.Interfaces, System and System.Threading.Tasks, Information, System.Windows, ViewModels.Pages, Dispatcher threading, Autofac and System.Linq.

I'd rather remove the directives than add global usings or suppress the warning, because suppression hides real dead dependencies. The same sweep has to reach other view-model files that import things like PackageAssistant.Helpers, PackageAssistant.Views.Windows or MVVM.CMD. The risk is dropping one that an extension method or attribute quietly needs, so the check is a clean build with no new unresolved-name errors and behaviour left unchanged.